The helpers that show a plain message or ask the user a yes/no question under the product's name still open a bare Windows Forms message box. They should go through the shared popup messaging used elsewhere, so these prompts look and behave like the rest of the product's dialogs.

Today `ShowDialog` and `AskUserYesNo` call `MessageBox.Show` directly. The caption is the product's application name, or an empty string when no product is given. The yes/no variant returns true only when the result is `DialogResult.Yes`. I want both to use the `PopupMessenger` from SelriLia instead: its simple dialog for the message, and its yes/no dialog for the question. Both keep the same caption rule, including the null-product case. I am not building a new dialog inside this class, because the shared messenger already exists and keeps every prompt consistent.

The yes/no dialog reports two things through out parameters: whether the answer was yes, and whether the user canceled. The public signature returns only a bool, so I return the yes flag. A cancel then counts as "no", which matches the old behaviour where anything other than Yes was false.

After the switch I need to check whether the `System.Windows.Forms` using is still needed anywhere in the file. Tests should check three things: yes returns true, no or cancel returns false, and the title is empty when the product is null.